The help-topic slot no longer builds because the `Cute` namespace is going away and the main controller's text box call probably no longer takes an `onEvent` argument. Tapping a help topic should still show its text and mark the topic read.

`ShowDetail` opens the topic text with `onEvent: false` and imports `Cute` and `Syderex`. It then flags the topic in the "HELPCHECKED" array through `CodeExtensions.OwlStringExtensions.ToInt(item_id) - 1`, which relies on `Syderex` being imported. Other menus (`Menu_Config`, `Menu_ChangePass`) drop the same argument and the `Cute` import. So I will drop `onEvent: false` here and leave the text and title arguments alone. I should still check that the default behaviour of `TextBox` matches what `false` did before.

I will replace the broad `using Syderex;` with an alias for `Syderex.CodeExtensions`. That way the qualified `CodeExtensions.OwlStringExtensions.ToInt` call resolves the same way, and the whole namespace stays out of this file. A test should open a topic, check that "/n" becomes a newline, and confirm the right index is set, with id 1 mapping to slot 0.